When a match started from the lobby ends and I open the results page, leaving the room from there goes wrong. I press quit on the results page, confirm "Do you want to leave the room?" with LEAVE, and land back on the play options page. Then a dialog can appear saying I was kicked, or something about ending the game, even though I left on my own. That message is false and confusing at the very end of a normal match. Quitting from the results page should just return me to play options, with no kick or end-game dialog afterwards.

At the end of the last round, the competition room view model releases the new-players, player-attempts and player-status listeners before the UI changes. The comment there says this stops later snapshots from advancing the round or rebuilding the tables, and that the removed-player subscriber stays active. When the user chooses to view results, the navigation method unhooks the countdown handler from `_timer.Elapsed` and then navigates to "/ResultsPage". The leading slash makes Prism reset the stack, but nothing releases `_playersRemovedSubscriber`. So this view model keeps reacting to removals after its page is gone. When the user quits from the results page, their own removal from the room probably reaches that old subscriber. It then shows the kicked or end-the-game dialog over the play options page.

I don't want to release the subscriber together with the other listeners at round end. While the final table is still on screen, a removal still means something: the player can be kicked, or the host can end the game before anyone opens the results. The right moment is when this view model stops owning the screen. That is the navigation to the results page, at the same point where the timer handler comes off. So I'll call `DisposeListener(_playersRemovedSubscriber)` just before `NavigateAsync("/ResultsPage", ...)`. I'll also update both comments: the round-end one should say the subscriber stays active until the results page opens, and the navigation one should say the countdown handler and the removed-player subscriber are both released before leaving. Another option is a guard inside the removal handler that checks whether its page is still current. That is more fragile and leaves a live subscription behind, so I prefer to release it.

One edge case needs a look: `DisposeListener` should cope with a subscriber that is null or already released, in case navigation happens more than once. Whatever else the results page itself does on quit is outside this view model and needs no change here.

The test should reproduce the whole path. Sign in, create a room with 3 solves, add a ready joiner called Bea, wait until the lobby can start, and start the game. Then play three rounds where both players solve, wait for "View Results" and click that button. Record how many dialogs have been shown so far, run `QuitRoomCommand`, and tap LEAVE on the confirmation. Wait for `PlayOptionsPage`, then sleep briefly so that any late removal notice has time to arrive. Finally, assert that no dialog shown after that point has a message containing "kicked" or "end the game".